The print form that wires the nested C1Report subreports, and several data and logic classes around it, are full of explicit casts that do nothing. Examples are casting a typed dataset to DataSet before passing it on, casting the result of a report's Fields indexer to Field, casting a field's Subreport to C1Report, and casting values that already have the target type. This is noise in code that people have to read when touching the reports. Compiler and IDE hints about redundant casts also hide more useful warnings. The cleanup must not change any behaviour or report output.

In the form's setup code, the people and groups data is loaded by calling Osoby.DajOsobyZeZleceniaFrmWydruk and Grupy.DajWszystkoZeZlecenia, each with ds cast to DataSet. Then the code walks from repOsobySzczegoly and repOsobyOgolne down to their nested subreports. It takes the RepZdarzenia field, casts it to Field, takes its Subreport, casts that to C1Report, and wires StartReport and EndSection handlers. It does the same for the RepWartosci subreport one level deeper. Every one of these casts is an upcast or an identity conversion, so they add nothing.

That holds only if the static types already match. ds is probably a typed dataset deriving from DataSet, so passing it where a DataSet parameter is expected converts implicitly. The Fields indexer of C1Report probably already returns Field, and Field.Subreport probably returns C1Report. If either returned object, dropping the cast would be a compile error rather than a silent change, so the build is the real check here. I still want to look at how ds is declared in this form. If it is a plain DataSet the cast was always an identity conversion, and if it is a typed dataset it was an upcast. Either way nothing changes at runtime, and I am not touching overload resolution, since these calls take DataSet.

I prefer simply deleting the casts over switching the locals to var. The explicit C1.Win.C1Report.Field and C1Report declarations document what each step of the subreport chain returns, and that helps when reading the event wiring. The comments about wiring the nested subreports here and reusing the detailed handlers for the general report stay as they are. The handler assignments do not change either.

The same pattern appears elsewhere, so I clean it up together with this file. There are (DataSet)ds arguments in the groups and selection-criteria logic and in CntrlZdarzenia. There are (DataSet) casts on return values of Data.Zdarzenia methods that probably already return DataSet. There are (System.String)null branches where the other branch is already a string, and an (int) around PolDajInt, which presumably returns int. One case needs care: in the NumKol parse, the (int?)null on the first branch must stay so the conditional has a nullable type. Only the cast on int.Parse can go.

No behaviour should change, so there is little to test beyond a clean build with no new warnings. A useful smoke check is to print both the detailed and the general report for a selected order. The check should confirm that the subreport events still fire and that the output matches what it was before.